Today a private drop lying on the ground can only be opened by calling the loot manager in code. The player cannot open it by pressing the activate button while standing beside it. A killed mob's drop should open its loot pack window when the player activates near it, just as other interactive things respond to Activate. When several drops lie within reach, the closest one should open. Nothing should happen when no drop is within the interaction distance the interactive object detector already uses. Without this, drops are unreachable in normal play.

Right now the loot manager keeps every loot in loots_, and it keeps views_ for the loots that have a placeholder on the ground, which are the drops. Chests stay with their map object. Interact(LootInteractionArgs) shows the pack window, but nothing in the player's input path ever calls it for a drop. The manager does not listen to input at all, so a drop at the player's feet stays closed. The fix is for the manager to react to the player's Activate action itself.

I'll override Init to get the InteractiveInputModel and MyPlayerModel as shared objects, and subscribe to InputActionChanged. Dispose unsubscribes null-safely, because Dispose could run without Init having run. The handler ignores every action except InputPlayerAction.Activate. It then walks views_.Keys, which holds only drops, so chests are never picked up here. ShapeManager is meant to open chests through its own Interacted hook.

The reach comes from InteractiveObjectDetectorContentMap's interactionDistance3D rather than a new constant, so drops match the reach of other interactives. I start with that value as the running best, compare each drop's spawnPosition to the player's Position, and keep a drop when its distance is at most the current best. That keeps the nearest drop, and a drop exactly at the limit still counts. I could have gone through the interactive object detector's focus instead, but drops are plain placeholders rather than detected objects, so a direct distance check is simpler.

A test should place the player a short way from a killed wolf's drop, tap Activate, and see the window list "Apple x2". The take should then still remove the drop and fill the inventory. The existing LootTests case is the natural place for this.